The game's startup sequence is written out twice: once in Main, and again in the JuegoTests constructor. That sequence registers the "Juego" scene, loads it, and runs the first step. The tests should start the game exactly as the program does, so the two cannot drift apart.

Right now Main registers "Juego" with Juego.Construir, calls SceneManager.LoadScene("Juego"), then Application.Step() so the scripts start. After that it prints Estado() and reads commands. The JuegoTests constructor repeats those three calls line for line. If one copy changes, for example a new registration or an extra step, the tests would quietly exercise a different startup than the real one. I'll move the sequence into a public static method on Program and have both Main and the test constructor call it.

A shared helper inside the test project would only remove the duplication among tests. It would not tie them to Main, so the startup belongs in Program. Registering again on every test constructor was already happening, so that behaviour does not change. Once the constructor stops calling SceneManager directly, the test file no longer needs its UnityEngine.SceneManagement using. While I'm in there, Marcar can become an instance method that uses the pt field instead of taking it as a parameter.